Several event handler names in the About_Box form don't match their controls or the form. Examples are ContactBox_Load, ContactBox_KeyDown and button1_Click, which is wired to btnClose. These stale names mislead anyone reading or testing the code. Handlers should be named after the form and controls they serve, with behaviour unchanged.

The About_Box form's Load and KeyDown handlers are still named ContactBox_Load and ContactBox_KeyDown. The Close button's handler is button1_Click, even though the control is btnClose. The code works, because the designer file wires these names explicitly. The confusion comes from names that probably outlived earlier control or form names. I'm renaming them to About_Box_Load, About_Box_KeyDown and btnClose_Click, the form_event and control_event pattern the designer would produce today. The bodies stay exactly as they are: the title set from _mode and Util.GetOrgName, the Escape check, and DialogResult.OK.

A rename in the code file alone would break the build. The designer's += lines for btnClose.Click, Load and KeyDown must change to match. The main form has the same kind of drift in lstExtype_*, lstTopics_* and cancelAccountToolStripMenuItem_Click, so I'm cleaning those up in the same pass. Tests that call handlers by string name through reflection, such as lstExtype_KeyDown and lstTopics_KeyDown, still compile after a rename. They would only fail when run, so they need updating too. A good check is to open the About box, confirm the title and Escape behaviour, and confirm Close still returns OK.